The hinge-joint scripts in the Krake ride (krakeHub and the motor and gondola scripts) write joint limits and motors through chained assignments. These also copy each result into a local variable that is never used. The chains are hard to read, may trigger unused-variable warnings, and hide the simple copy-modify-write-back pattern. Please clean them up so each update reads plainly, with no change in behaviour.

In krakeHub, both methods read hingeJoint.limits into a local JointLimits, set min, and write it back. They then read the limits again, set max to limitMax, and write them back. In the first method limitMax is 0. In the second it is krakewerte.Exzenter * 2.5f. Each assignment is chained into a throwaway local such as _min_1, limits_1, __max or ___limits_1, and nothing reads those. JointLimits and JointMotor are structs, so copy, modify and reassign is the right pattern. The chained locals only add noise and likely produce warnings about variables that are assigned but never used.

I'll turn each chain into two plain statements: set the field on the copy, then assign the copy back to hingeJoint.limits or hingeJoint.motor. The order and values stay exactly the same, so the Exzenter reset and the hspeedready check are untouched. I won't merge the two read-modify-write passes into one, because that would change more than readability. The same cleanup applies to krakeHauptmotor, krakeExzenterring, krakekreuzmotor and gondelscript. A check should confirm the joint limits and motor values in play mode match those from before.